Every purchase in the game manager, whether a shop item like Shield, Explosion or MysteryChest or a power-up level like SpeedIncrease, DoubleCoin or CoinMagnet, repeats the same steps by hand: check the coins, take the cost, then add one to the matching user-data field. The six copies are near-identical, so adding a new item means copying the pattern again and risks getting one step wrong. I want purchases handled uniformly with this duplication gone. Behaviour must not change: the same costs, the same +1 per purchase, and the same "not enough coins" dialog when the player can't afford it.

Right now each case in the two switch statements calls spendCoins with the cost's value cast to int. If that returns true, it reads the target DataField's Value, casts it to int, adds one and writes it back. spendCoins compares UserData.Coins against the cost. When the player is short, it shows the TITLE_NOT_ENOUGH_COIN / MSG_NOT_ENOUGH_COIN dialog and returns false. Otherwise it deducts the cost and returns true. Every caller does the increment itself, so the "spend then grant one" pair is spread across six places. The MysteryChest case even needs a block and a local variable to pick the skill first.

Since every caller grants exactly one unit of some DataField, I'll fold the increment into the helper. I'll rename it to buy and have it take the cost and target item as DataFields, reading and casting both inside. That turns each case into a single call. One option is to keep spendCoins returning bool and add a wrapper around it. But every caller uses the bool only to gate the increment, so a void method that returns early on failure is simpler and removes the redundant casts at the call sites. I'll update the summary comment so it says the method also adds one to the item.

MysteryChest still chooses randomly between ShieldSkills and ExplosionSkills. Now the choice is evaluated as an argument, before buy checks the coins. The old code rolled the random number only after the spend succeeded. That is harmless for correctness, because the chosen field is only touched on success, but it does consume a Random.Range draw even when the purchase fails. The boundary stays the same: coins strictly less than the cost fails, and equal coins succeed and leave zero. The cost is read once for the comparison and again for the deduction. That is fine as long as nothing changes the setting in between.

A test should pin down four things. With enough coins, each of the six purchases lowers Coins by exactly the matching cost and raises only the matching field by one. With coins one short, nothing changes and the dialog path runs. With coins exactly equal to the cost, the purchase succeeds. A MysteryChest purchase grants one to exactly one of the two skill fields.